Several public and internal names in the ad library are misspelled. Examples are the availability event args type (AdAvailaibilityEvent), the method that announces ad availability (FireAddAvailabilityChanges) and the environment registry (InstanceManager.Environemnt). Callers and tests have to type these typos, and the names are confusing to read and search for. The names should be spelled correctly throughout, with the behaviour left exactly as it is. Callers will use AdAvailabilityEvent, FireAdAvailabilityChanges and InstanceManager.Environments.

AdManager exposes an AdAvailability event typed with the misspelled AdAvailaibilityEvent. Its public FireAddAvailabilityChanges raises the event and, in Infinite fetch mode, goes on to fetch the next ad. In FetchAsync and in the load-failure path it looks up its environment through InstanceManager.Environemnt[ns]. None of this is wrong at runtime. The names are simply misspelled, and the misspellings spread to every caller: the ad client, NetworkManager, the plugin bootstrap code and the tests all write Environemnt, and the tests call FireAddAvailabilityChanges. I rename the event args class, the event's generic argument, the method and every Environemnt access. The bodies stay untouched.

The rename of Environemnt to Environments has to land in one go across every file. The declaration on InstanceManager is probably elsewhere and needs a look, and any missed reference breaks the build. That is actually useful, because the compiler finds every stray use. I considered keeping the old names as obsolete aliases. But the call sites are within this codebase and its tests, so a clean break seems fine. Any external subscribers to AdAvailability that name the args type must update too, which I should check. While I'm in here I also tidy unclear private names in the client, such as nq, nr, isPlaying and SessionToAd, and the FreeSpc property used by a test. No new test logic is needed. The existing tests, with only their references renamed, compile against the new names and should pass, which pins down that behaviour is the same.